Loading an image job's picture fails or produces a broken image. The source stream is closed straight after the picture is read, but the picture is still used afterwards for the DPI correction or the copy. The image should load reliably at every DPI setting.

Right now the code reads the bitmap with Image.FromStream and then immediately calls Close and Dispose on dataStream. Only after that does it run the DPI correction: the 300 dpi branch, or the new Bitmap(bitmap) copy in the else branch. A bitmap made by Image.FromStream still depends on its stream for as long as it lives. Reading it after the stream is gone can throw a generic GDI+ error or give corrupt pixels. The comment even says the copy "detaches the result from the closed source stream", but by then it is too late to detach anything.

I'll move the Close and Dispose calls to after both branches, just before information.ImageData is assigned. The stream then stays open while the bitmap is read or copied, and is released once the result no longer needs it. I'll keep the comment telling the caller not to read the stream afterwards.

One side effect is that if the correction throws, the stream now stays open when the catch runs. That is a possible follow-up, for example closing it in a finally block.

A test should load an image from a MemoryStream with DPI 300 and with another value. It should check that ImageData can be drawn or saved after the stream has been disposed, and that the stream is closed when the method returns.